The FleetStack class works, but it is hard to read and maintain. Locals have generic or numbered names such as list, gameObject, gameObject2, simpleAction2, card2, num and flag. There are redundant float casts, and one temporary exists only to be used once. Anyone touching card stacking, captain placement or the drop logic has to decode what each variable means first. I want the class tidied so each name says what it holds: the per-card target slots, the captain's slot, the queued flows, the two sequence steps. Behaviour must stay exactly as it is now.

FleetStack builds several things. It makes target GameObjects for each card in the pile and for the captain. It queues ObjectFlow tweens into an ActionSequence, resizes the BoxCollider after a reorder, and forwards drops to cards and then the fleet. The logic itself is sound, and the comments already explain the geometry. For example, card i is rotated by (90, 180, 0) and then offset by (-0.01i, 0.02i, 0.04i). The collider grows by (Cards.Count - 1) steps. The problem is only the names. In reorderSequence, two delegates sit side by side as simpleAction and simpleAction2, and the loop variable is card2. In getPositionFor the index is num. None of these says what the thing is for.

I'll rename things by role. The empty GameObjects become slot, and the captain's one becomes captainSlot. The list of tweens becomes flows. The two SimpleActions become moveCards and fitCollider, which matches what each step does. The clone list becomes clone, the index becomes index, and the fleet loop variable becomes stack. In Add, the FleetStackInteractions temporary is used once, so I'll set isCalculatedPosition directly on the GetComponent result.

Some spots need care so that behaviour does not change. The (float) casts on Cards.IndexOf(card), on num and on (Cards.Count - 1) can go. Each is an int multiplied by a float literal, so C# promotes it to float anyway and the result is identical. In handleDrop, the code stores card.handleDrop(g) in flag and returns flag only when it is true. Returning the literal true inside the if is therefore the same. The fall-through to fleet.handleDrop(g) stays untouched. I'll leave getClone's foreach (Ship card in Cards) as it is. The comment says each element is cast to Ship as it is enumerated, so a non-Ship card would throw there. Changing the iteration type would quietly change that, and this is not the place to decide it. The captain slot keeps its parent assignment to base.transform. The card slots in reorderSequence still have no parent, unlike the ones in getPositionFor(Card). That asymmetry exists today and I'm preserving it, not fixing it here.

One naming detail matters. The collider delegate already uses card as its loop variable. Renaming card2 to card in the first delegate is fine, because the two lambdas have separate scopes. The outer method has no local called card that would clash either.

Nothing outside this class should need to change. All renamed identifiers are locals or lambda-captured locals, and the public signatures stay the same: Add, getClone, reorderSequence, both getPositionFor overloads, handleDrop and the preview method. Other code that calls these probably doesn't care, but a quick compile of the project will confirm nothing depended on anything here beyond those signatures.

Tests should fix the current behaviour in place so the refactor can be checked against it. For getPositionFor(Card), the slot index should be Cards.Count for a new card and its IndexOf for a card already in the stack. With index 2, the offset in the rotated frame should be (-0.02, 0.04, 0.08). For getPositionFor(Captain), the offset should be (-0.075, 0, -0.12) and the slot should be parented to the stack. After the collider step with three cards, the comment says the center should be (0.01, -0.04, -0.052) and the size (0.22, 0.38, 0). handleDrop should return true when any card accepts the drop, and should defer to the fleet when none does. Add should leave isCalculatedPosition false.